The helper methods in the store controllers carry arbitrary numeric suffixes such as ShowSubCategory23, Editproduct2 and ShowCategory3. The names do not say what the helpers serve, which makes the controllers hard to read. They should be renamed consistently, with each helper's name tied to the action that uses it.

In this controller, ShowSubCategory(int id) relies on two public helpers. ShowSubCategory23 loads the Subcategory by Id. ShowproductsSubCategory23 returns the products whose categoryId and subcategoryId match and whose status is "available". The "23" suffix means nothing. The other controller has the same problem: Editproduct2 fetches a product for the cart, and ShowCategory3 pairs with ShowproductsCategory4. I want a single convention across both controllers. Each helper takes the name of the action it serves, plus a "1" suffix. So these two become ShowSubCategory1 and ShowproductsSubCategory1, and in the other controller Editproduct2 becomes EnterInCart1 and Show_Category33 becomes ItemsShowCategory1.

This is a rename only. The query logic, the pagetitle and the view stay the same. The helpers are public methods on a controller, so MVC routing may expose them as actions. Renaming them changes any such URLs, so views, links and tests that reference the old names still need a search. Every call site must be updated in the same change. A test should confirm that ShowSubCategory still returns only available products for the matching subcategory.